When items are saved, the item number is lost. After a save and a reload, an item comes back without its ItemNo, so users have to re-enter it. The item number should be kept in the saved file and come back unchanged after a reload.

The save routine builds one XElement per item. It writes "length" twice, once before "width" and again after "heigth". ItemNo is never written. The second "length" looks like a slip where the item number was meant to go. The loader reads each field by name, so the duplicate does no harm, but ItemNo has nowhere to come from. I'll replace the second "length" with an "itemno" element holding itm.ItemNo, keeping the element order otherwise the same. That is better than adding a new element and leaving the duplicate in place. ItemNo is a string, so unlike the numeric fields it needs no ToString.

The loader also has to read "itemno" into item.ItemNo next to EntryNo, using the same ReadPath.ToString helper. Files saved before this change have no "itemno" node. I still need to check that the helper returns an empty value there rather than throwing. A test should set ItemNo on the current item, reload the items, and assert the value comes back, alongside the existing EntryNo, Description and Width checks.